The character skin visualizer and the cost function still expose members with unreadable names. Setup code calls `Skin.eda(false)`, `Skin.ecu()` and `__ne5ffae5a5ded8c831b5961d9(...)`, and it is unclear what each one does. These members should be renamed to descriptive names that say what they do, with every caller and override updated, so the frame preparation code can be read and maintained.

In `FrameItem.Prepare`, the setup turns skin rendering off with `Skin.eda(false)` and snapshots the appearance by cloning `Skin.ecu()`. It then ends by calling `costFunction.__ne5ffae5a5ded8c831b5961d9(GetSampleCount(), model)`. The names themselves are the only problem. Callers elsewhere show what each member does. `ShirtFitModel` passes `true` to `eda`, so it toggles rendering, and the renderers feed `ecu()` into `ApplyAppearance`. So I'll rename them `SetRendering`, `GetAppearance` and `PrepareFrame`. I'll also rename the depth/smoothing helpers to `Render` and `Apply`, since they sit in the same call paths.

I'm renaming rather than adding well-named wrappers, because wrappers would leave the bad names callable. `PrepareFrame` is virtual. `VideoFrameRenderer`, `MultiViewRenderer` and `PoseSolver` override it and call `base`, and `PoseSolver` forwards to sub-terms, so the base declaration and every override must change together. Otherwise the build fails. No behaviour should change. A test only needs to check that `Prepare` still disables rendering, clones the appearance and invokes the frame preparation with the sample count.